The custom Tekla variable getters give the local BeamAngleCalculator a different name in each file. This file uses bpm, others use cs_sop, cs_mark or cp. None of these names says what the object is, and the mismatch makes the near-identical methods harder to read and compare. The wanted outcome is one clear, consistent name for the calculator everywhere, with no change to the values any getter returns.

In this file there are three getters. Each checks that the resolved part is non-null and a Beam, creates a BeamAngleCalculator held in a local named bpm, and calls CalculateBeamAngles on the part. Each then publishes one property: BottomRightSkew into PointX, EndComplementSkew into PointXDistance, or TopLeftSkew into ElevBp. Sibling files do the same with locals called cs_sop, cs_mark and cp. The name bpm does not obviously match the class, so a reader has to look at the declaration to know what it is. I am renaming the local to calculator in every getter, because it matches the type and reads the same in every file.

This is a rename of a method-local, so behavior does not change. The Beam check, the per-call calculator creation, which property each getter publishes, and the zero returned for non-beams and ids that do not resolve all stay as they are. The variable names such as PointX and ElevBp are odd for what they hold, but they are left alone. Renaming them would be a separate and larger change. The same rename has to be made in the other getter files. Existing tests should pass unchanged. A useful check is that each getter still returns its specific calculator property for a beam and zero otherwise.